Inside the Frm_HoaDon form code, the unqualified calls to the Visual Basic string and date helpers can bind to members of the form instead of the runtime functions. On the TNCN701 withholding document, the first box of the buyer's tax code (MST_0) and of the taxpayer's tax code (MST_NT_0) is filled through such a call. Both boxes should reliably hold the first character of the code, so the printed document shows the full tax number, and the form should build cleanly alongside the parallel fixes made to the other parts of the form.

In the TNCN701 section, the code strips dashes from the buyer's MST and pads an empty value to ten spaces. It then loops over the characters. Position 1 goes to MST_0 (or MST_NT_0 for the taxpayer block) through an unqualified Left(MST_Buyer, 1), and positions 2 onward use Mid(MST_Buyer, i, 1). The problem is name resolution. Frm_HoaDon is a partial class that is probably a Form, and inside it Left most likely resolves to the control's Left property, an Integer, rather than Microsoft.VisualBasic.Strings.Left. That makes the call ambiguous or wrong. The other partial files of the same form hit the same kind of clash with Day and are being changed to DateAndTime.Day, and they already write Strings.Right explicitly.

The fix is to qualify the call as Strings.Left in both places. I could rewrite the first box as Mid(MST_Buyer, 1, 1) so the loop is uniform, or use Substring. Qualifying keeps the behaviour identical to what the code intends and matches the convention the sibling files already use. Substring would also change how short or empty strings behave. Mid has no competing member on the form, so those calls can stay as they are.

For edge cases: the padding to ten spaces means Len is never zero when the MST is blank, and Strings.Left tolerates any length, so a blank MST puts a space in the first box. A code with dashes such as "0123456789-001" should put "0" in MST_0 and MST_NT_0. Any other unqualified Left, Right or Day calls elsewhere in Frm_HoaDon still need a look. A test should render a TNCN701 document with a dashed buyer MST and a taxpayer MST and check that the first box holds the first digit and that it is visible.